The string table's accessors are named inconsistently: callers across the codebase reach entries through several different method prefixes, so nothing signals which family an entry belongs to. The table is being reorganised so that each range of entries has one accessor form. This feed and subscription manager still calls the old names for its entries around 1585–1609 and 1565, so it will not build against the reorganised table. Update it to the new names. The same table entries must be read, and config parsing, logging, duration parsing and feed storage must behave exactly as they do today.

Today this class reads nearly all its text through `StringTable.GetString1585()`, `GetString1586()` and so on up to `GetString1609()`, plus `GetString1565()`. That covers XML element and attribute names in the config reader, the "true" comparison for `SubscribeAll` and `SubscribeAggregates`, the suffixes checked in `ParseDuration`, the storage file prefix, the attach guard exception, and every log category and message. The table now exposes the 1544–1609 block under a `GetText` prefix. Other blocks are being moved to `GetString` from `StringAt`, `LookupString` and `LoadString`. So every one of these call sites has to switch to `GetText` with the same number.

I'm doing a straight rename rather than keeping forwarding aliases in the table. Aliases would leave two names per entry, which is the inconsistency this cleanup is meant to remove. The numbers carry the meaning, so keeping each index identical is the whole job. I won't touch string contents or the order of concatenation in the `LogInfo` call that builds the feed config line from 1599–1602.

The trap is that not every numbered call here belongs to the renamed block. `feedRef.Retries` is read with `StringTable.GetString34()`. Entry 34 sits in the low shared range, and other files keep calling `GetString40` and `GetString169` under the old prefix. So 34 must stay `GetString34`. A blanket find-and-replace of `GetString` would break it, so I'm renaming by index range, not by prefix.

Two places depend on entries agreeing with each other. First, `ParseDuration` strips fixed lengths from the suffix, and its comment says the suffixes must be exactly 3, 3, 4 and 5 characters long. That only holds if each branch still tests the same entry (1596, 1597, 1598 and the one in between), so I keep every index as it is. Second, the storage prefix 1605 is used both when flushing a feed with `FileMode.Append` and in the reader that opens the file with `FileMode.Open`. Both must move together, or existing stored files would stop being found. The same goes for 1591, which both boolean settings compare against, and 1603, which is logged from two catch blocks.

Other files need the matching update for their own ranges. The message broker moves 1544–1550 to `GetText` and leaves 40 and 169 alone. The ECU profile classes move their 2329–2331, 2334, 1938–1939, 3104 and 2388 calls to `GetString`, while some other accessors there keep their current names. Any remaining callers of the old 1544–1609 names elsewhere still need a look. The build will point them out, since the old methods should no longer exist.

Tests should pin behaviour, not names. `ParseDuration` should still return 0 for null and give the same results for each suffix form. A config document using the current element and attribute names should still set `SubscribeAll`, `SubscribeAggregates`, and the name and durations of each delayed task. A feed flushed to disk should still be readable back by the recent-data reader through the same prefixed path. Attaching a second source without detaching should still throw.